The finance-check form stores the selected organisation code in a local variable named `jkfa`. Later that value is passed as the `DWBH` parameter to `GetLCTaxInfo`. The name hides what the value is and makes the query setup hard to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the handler declares `jkfa` as an empty string. When `cmbJKFA` has a selected value, it fills `jkfa` from the `OrgCode` column of the selected `DataRowView` and `connstr` from `ConnString`. Otherwise it clears both, resets the cursor and `blExec`, and returns. `jkfa` then goes into `hash["DWBH"]`. So the variable is an organisation code, and the combo's name has leaked into the variable. I will rename it to `orgCode`, which matches the column it is read from. I prefer that to copying a name like `strDWBH` from the sibling form, because it says what the value means rather than where it ends up.

This is a rename only. I am keeping the hashtable keys, the `OrgCode`/`ConnString` column reads, the period zero-padding and the `GetLCTaxInfo` call exactly as they are. One sibling finance-check form is getting similar clarity renames. A regression check should confirm that `DWBH` still receives the selected `OrgCode`, and that an empty selection still exits early.